Location import validation misreports empty required cells. When a required cell in a row is blank, every later cell in that row is checked against the wrong column, so Facility and Department problems are missed or attributed to the wrong place. A blank Department should be reported once, and only if something further along the row is filled in. Facility should still be reported immediately.

In ValidateNullColumns4Location, each cell of a row is compared against a running column index. When a required cell is empty, both the Department branch and the Facility branch hit continue without incrementing index. From then on, every cell in the row is judged against the previous column's enum value. The Department check in the non-empty branch only works by accident: it fires on `index == Department`, which is true only because the index got stuck there. The existing comment even describes that stuck behaviour. Any second blank in the row pushes the misalignment further, so Facility detection is also unreliable.

I'll increment index before each continue in the empty-cell path, so the column position always follows the cell position. The deferred Department check then has to change too. It should fire on any later column (`index > Department`) whose trimmed value is non-empty, and it should clear isDeptEmpty after adding the message so one row produces one Department error, not one per filled cell. If Department and everything after it are empty, no Department message is raised; that row is probably an intentionally blank trailing row. Facility is still reported at once with the same `5 + row` numbering. I assume the normal non-empty path already increments index further down; that still needs a look.

Tests should cover these cases:
- Blank Department followed by several filled cells gives exactly one message.
- Blank Department followed only by blanks gives none.
- Blank Facility is reported.
- A blank before Facility no longer shifts detection of the Facility column.